In the terminal control's key handling, the local variables holding the mapped terminal key and the modifier set have vague names (`key2`, `modsInt`). The second is not even an integer. Give them descriptive names so the encoding path reads clearly and is easier to maintain.

In `OnKeyDown`, the pressed `key` is mapped through a switch to a nullable `TermKey` stored in `key2`. If that yields a code and the key is not Tab combined with Ctrl or Alt, the handler builds a modifier value from alt, shift and ctrl into `modsInt`. It then types the output of `KeyEncoder.Encode`, which also takes the terminal's `ApplicationCursorKeys` flag (read under `Sync`) and `TerminalType`. The names are misleading. `key2` suggests a second Avalonia key rather than a `TermKey`. `modsInt` is a `TermModifiers` combination, not an int.

I'll rename them to `termKey` and `termModifiers`, which matches their types. Behaviour stays identical: same switch, same Tab exclusion, same lock and encode call. Other uses inside the method, including the lambda's captured variable, must be updated consistently. Existing key-encoding tests should pass unchanged. No new test is needed, since nothing observable changes.